The Farseer-backed physics body wrapper does not compile against the FarseerPhysics331 library. Its body type, collision group and collides-with properties hand engine enum values straight to Farseer and return Farseer values as engine types. The wrapper should build cleanly and still get and set a body's type, collision category and collision mask correctly, so the engine's physics works on the new library.

Right now the BodyType getter returns body.BodyType directly as a TE.PhysicsBodyType, and the setter assigns a TE value to Farseer's property. CollisionGroup and CollidesWith do the same between PhysicsCollisionGroup and Farseer's Category. This compiled only when the engine types and Farseer's types could be used in place of each other. With FarseerPhysics331 they are separate enums, so every one of these assignments is a type error. The CollisionGroup setter also indexes groupCollisionDefinitions with (int)value, and the type of that table is something I still need to check.

I plan to add explicit enum casts both ways, to BodyType and Category going in and to the TE enums coming out. I am not writing a translation table. This relies on the member values and bit flags being laid out the same on both sides, which I still need to confirm. The indexer gets the group value directly and its result is cast to Category. The physics world queries need the same casts, so I will change those too. The unused Factories using goes now that joints are built elsewhere. A test should set each body type and a few group bits and read them back unchanged.